The user search in the data access layer ignores some filter combinations. A host filter only narrows the results when a client id is also given, so searching by host alone returns users from every host. Giving both a teaching group and a classroom is also broken: both conditions are applied to the same tutor-project row, so the search returns nothing unless the two ids are equal. Searching by host alone should return only that host's users, and searching by group and classroom should return users who belong to both. Administrators depend on these filters to scope user lists.

Right now the dynamic query builder joins j_users_actors_objects and t_clients only inside the isClientIdNonEmpty branch. The host condition is nested in that branch, so when a host id comes in without a client id, no join is made and no host predicate is applied. The existing comment even admits this. For the teaching-group and classroom filters, the JLPP/JPTP tables are appended once. Each id then adds "JPTP.group_objectID = …" against the same alias. With both present, the query requires one row to equal both @pedagogic_groupID and @classroomID. That matches only when they are the same id, which is never what the caller means.

For the host case, I'll add an else-if after the client branch. It appends the same JUAO and C join and filters on C.hostID = @hostID with the usual objectID/user_actorID links. Keeping it as else-if means the client+host path stays as it is and the aliases are never appended twice. The host parameter probably needs to be added whenever the host id is non-empty, not only alongside a client id. That still needs a look further down. For group plus classroom, I could add a second join under new aliases. An EXISTS subquery with JLPP2/JPTP2, correlated on JUA.user_actorID, is cleaner because it adds no row multiplication to the outer query. The group-only and classroom-only paths keep their direct predicates. I'll also update both comments so they describe the new behaviour.

Edge cases: host alone, host plus client, group alone, classroom alone, and group plus classroom. Users linked to several clients under one host may now show up more than once through the host-only join. Whether the outer SELECT deduplicates needs checking. Tests should pin down that a host-only search returns just that host's users, and that group plus classroom returns users in both and excludes users in only one.